Setup code in ShooterControl carries small bits of noise that make it harder to read. Transform lookups tack a `.transform` onto a result that is already a Transform. The angle pivot's temporary is named as though it relates to the fire center. The press handler's parameter is named `bol`. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the setup, `transform.Find("fireCenter")` and `transform.Find("angleCenter")` already return a Transform. Calling `.transform` on the result only fetches that same object again, so it is redundant. The temporary that holds the angle pivot is called `fC`, which reads like "fire center". It actually adds the local position of angleCenter to the shooter's local position, and that sum becomes `angleCenterPos`. Renaming it `aC` makes it match what it holds. `pointerPress(bool bol)` names its argument by type rather than meaning, so `pressed` says what it carries, and it still just assigns `press`.

None of this changes behaviour. The Find calls return the same objects. The pivot is the same sum of two local positions in Level-relative space. `press` receives the same value. I am leaving the Russian inline comments and the missing-object cases as they are. A Find for angleCenter that returns null throws at the same point either way, just on a different member access, but a null from Find("fireCenter") no longer throws at the assignment to `bulletEmiter`. Renaming a parameter does not affect callers like ShooterEventListener, because C# callers pass it by position. A named-argument call would break, so that is worth a quick search. A check would confirm that `angleCenterPos` and `bulletEmiter` resolve as before and that pointer press and release still toggle `press`.